The home screen's command classes and panels refer to named command, state and screen IDs under HomeFactory that do not exist, so that code cannot build. Every HomeCommandNN should build and register in HomeInnerScreenManager under ID NN-1, with no two commands sharing an ID. Screens opened by name should land on the intended states, and buttons meant to run a command without a transition should do exactly that. A shared ID collision matters because Awake keys commands by ID: one duplicate throws and leaves the remaining commands unregistered.

Today HomeFactory has a screen-type enum ending in Other, ExtraView and ExtraScreen, plus ModelType after it. The command classes for roughly HomeCommand72 to 94, and the panels around ranking, mail, shop, team and rod, name values such as a command ID, a display state ID, a forced-jump command ID or an ExtraView state, all nested in HomeFactory. Those nested names are missing. The code that uses them therefore cannot compile, and nothing in it can register.

I want to declare each missing name inside HomeFactory with an explicit value rather than rewrite every caller with bare integers. The callers already read well with these names. The rule that HomeCommandNN has ID NN-1 lets me anchor a run of names at one value and let C# count up. I start the command enum at RankingReturnCheck = 71, so the 23 names end with Trial at 93, which is HomeCommand94. Names that only one or two sites use, such as the forced jumps (63 and 72), MapMove (89), the ExtraView states and the team and friend panel IDs, get their own small enums with pinned values. In the screen-type enum I add NULL and NotMove as aliases of its none member, which probably already sits earlier in that enum. NULL is for a screen that GetScreenType reports as showing nothing. NotMove is for a button whose DownType runs its command without a transition.

There are a few edge cases. C# allows several names on one value, so Shop3 and Shop4 both at 3, or ReadyItemBuy and MapMove both at 89, are fine as enum members. ReadyItemBuy and MapMove refer to the same command; Shop3 and Shop4 are states of different screen types. What must not happen is two command classes returning the same ID, because the dictionary in HomeInnerScreenManager.Awake would throw. So every value the command classes return has to land exactly on NN-1. The other nested holders elsewhere, for HomeCommand01-09 and 19-33 and the button, sound and state IDs, need the same care. Each HomeCommand class also still needs a look, to confirm it returns the enum member that matches its own number.

A test should create a HomeInnerScreenManager and read its private HomeCommandDict by reflection. It should then collect every subclass of HomeCommandBase, assert there are 124 and that the dictionary holds the same count, and for each class parse NN from its name. The dictionary entry at NN-1 must exist and be an instance of that class. This pins both the numbering and the absence of duplicates.